The daily bonus UI controller uses throwaway local names like `temp` and `temp1` for the count of gifts already collected and for the spawned coin effect. That forces a reader to trace each value back to its source to know what it holds. Give these locals names that say what they hold, with no change in behaviour, so the reward and effect logic reads clearly.

In `Awake`, the controller asks `CheckDailyBonuns.CurrentGiftStatus()` for a number and stores it in `temp`. It locks all seven buttons, then marks days 1 through that number as collected by turning on the first child of each `RewardImages` entry. The value is a count of gifts collected, not an index, and the loop bound `i < temp` only makes sense once you know that, so I'll call it `giftsCollected`. This is the same name I'm giving the local inside `CurrentGiftStatus` and `RewardCollected`, where it currently reads `temp` too. In `ShowCoins_Effect_And_Sound`, `temp1` is the instantiated `CoinsEffect`, which gets parented to the button and destroyed after three seconds, so `coinsEffect` fits.

I'm only renaming locals and their uses. Conditions, loop bounds, the `SetParent(..., false)` call, the sound and the `Destroy(…, 3)` delay all stay as they are. The lowercase `coinsEffect` is safe because C# is case sensitive, so it doesn't clash with the `CoinsEffect` field. I'm doing the same cleanup in the other classes that use `temp` for the current time, elapsed span, next gun name and saved mission time, and I'm updating the doc comment in `RewardCollected` that names the variable. No test needs new assertions. The check is that the scene still compiles and the collected-day marks and coin effect behave as before.